In the settings restore routine, the flag that tracks whether the current file section should be sent to the instrument is named `noscan`. Its true value means "send commands", which is the opposite of what the name suggests. This misleads anyone maintaining the parser. The routine should read clearly, with no change in behavior.

The restore loop reads the settings file line by line. When it reaches a section header such as #[PANEL], #[MEAS], #[SYS] or #[IF] whose checkbox is ticked, it sets `noscan` to true. For any other header it sets `noscan` to false. A later line is passed to Command_BT5525.SetCommand only when `noscan` is true and the line starts with ':'. So the flag means "this section is selected for restore", and the name reads as the opposite. I'm renaming it to `restoreSection`. That states its meaning directly and keeps every branch, including the 500 ms sleep before the MEAS section.

Inverting the flag's value would also clear up the name. I'm not doing that because it would force me to flip every assignment and the check, which risks a logic slip in a change meant to be cosmetic. This fits the other renames going in alongside it (`passcode`, `values`, `progressBar`). Nothing outside this method uses the local, so no other changes are needed. A test should confirm that only ':'-prefixed lines inside checked sections are sent, and that lines in unchecked sections are not.